The result workbook name "最终结果.xlsx" and the archive folder name "已处理" are typed out as literals in more than one file. So is the limit of 50 blank rows that ends sheet reading. If any of them is renamed in one spot but not the others, the tool quietly misbehaves. Each value should be defined once and shared, so they cannot drift apart.

ListSourceFiles builds the archive path by combining baseDir with the literal "已处理". It also skips any file named exactly "最终结果.xlsx". The code that loads the target workbook builds its two paths from those same strings again. The sheet reader stops after emptyStreak reaches a bare 50. The file-listing skip only works if its literal matches the path the target loader opens. If the two differ, the result workbook probably gets picked up as a source file. Files already archived in the folder would still be excluded, though, since only the top level of baseDir is listed. I'll move these values into a single shared Constants class, with ProcessedDirName, TargetFileName and EmptyRowStopThreshold, and point every use at it. I'm keeping these as constants rather than configuration, because nothing here needs them to change at runtime.

The values and comparisons stay exactly as they are. The target-name check is still an exact ordinal match, and "~$" lock files are still skipped. A test should check that ListSourceFiles leaves out the target workbook and anything inside the processed folder. It should also still list ordinary .xls and .xlsx files.